The traffic visual controllers build their skin and animation names in local variables that are all called `text`. In methods like `EnsureSkinSet` and `EnsureAnimationPlaying`, where a string is assembled step by step from direction prefixes and state suffixes, that name says nothing about what the string is. Readers have to trace every branch to learn that it ends up as a skin or animation key. I want these locals renamed after what they hold, in this controller and in the user traffic controller, so the code reads clearly. Behaviour must not change at all.

Today `EnsureAnimationPlaying` and `EnsureAnimationSample` declare a `string text`. They fill it through `DetermineAnimationDetails` as an out parameter and pass it to `base.EnsureAnimationPlaying` or `SampleAnimation`. `EnsureSkinSet` starts `text` as `string.Empty`. When `hasDirectionalSkins` is set, it appends a prefix chosen from `currentVerticalDirection` and `currentHorizontalDirection` ("side_", "up_"/"back_", "down_"/"front_", or "front_" after logging an error). It then appends "scanned", "unscanned"/"default", or "default" according to `zTrafficSkin`, and hands the result to `base.EnsureSkinSet`. The logic is fine. The only problem is that `text` hides the meaning. In `EnsureSkinSet` especially, someone reading the switch has to reach the last line to learn what is being built.

I'll rename the local to `animationName` in the two animation methods and to `skinName` in `EnsureSkinSet`. Those names match how the values are used: they feed animation and skin lookups. I considered pulling the prefix logic into a helper that returns the name, but that changes the structure and risks small behavioural differences, such as the order of error logging. A plain rename is enough to fix readability and keeps the change easy to review. Every use inside each method has to be renamed together, including the `out` arguments to `DetermineAnimationDetails`. Otherwise the code won't compile, or it would refer to a name that no longer exists.

There are some edge cases to keep intact. In `EnsureAnimationPlaying`, `shouldLoop` is still initialised to false before the out call, and in `EnsureAnimationSample` it stays uninitialised. Every string literal and every ternary condition must stay exactly the same. That includes the inverted `!this.hasDirectionalSkins` check choosing between "default" and "unscanned". The error-log messages don't use the variable, so they are unaffected.

The user traffic controller has the same pattern. In `RefreshUserSkin` and `RefreshUserAnimation` I'll rename `text` to `skinName` and `animationName` there too, so both controllers use the same vocabulary. That includes the `oldskinname` comparison and the `ForceSampleAnimation` call. No test should need to change. If there is coverage, it should confirm that the assembled skin names, such as "front_scanned", "side_unscanned", "default", and the user-controller forms like "office_male_front" and "walk_forward", are identical before and after.